In the paginated selection list, the managed customer case refers to `Location`, and that name probably no longer resolves cleanly among the file's imports. The reference object has to be read as the common models location, so the managed-location lookup gets the real id and name.

In the `PaginatedSelectionType.ManagedCustomerList` case, the code casts `_referenceObject as Location` and passes `location?.LocationId ?? 0` and `location?.LocationName` to `GetManagedLocation`. The file imports several GalbeRio namespaces, and probably more than one of them offers a type named `Location`. If the name is ambiguous, the file does not compile. If it binds to the wrong type, the `as` quietly yields null, and the lookup runs with id 0 and a null name. I will write `Common.Models.Location` at that one spot. This is the smallest fix. A using alias would also work, but it changes how the name reads everywhere in the file for the sake of a single cast. The qualifier should resolve to `GalbeRio.Common.Models` from inside `GalbeRio.CustomViews.SelectionListView`. I still need to check that no nearer `Common` namespace captures it.

I will drop the `GalbeRio.Common.Models.Enums` import, which probably brings in the clashing name or is simply unused. Before removing it, I need to confirm that nothing else in this file uses an enum from it. A test should open the managed customer list with a common models location as the reference object. It should then check that its `LocationId` and `LocationName` reach `GetManagedLocation`, and that a null reference still sends 0 and null.